The level-select button layout repeats the column-count calculation inline when it works out horizontal spacing, and it wraps the button label argument in redundant parentheses. This makes the code harder to read and keep consistent. The layout should behave exactly as it does now, with simpler, non-duplicated expressions.

The constructor computes colCount as screenRect.Width divided by (BUTTON_WIDTH + SPACE_BETWEEN_BUTTONS). It then computes deltaX by dividing screenRect.Width by that same expression, written out again in full. Both are integer divisions on the same values, so I can replace the inner expression with colCount and the result cannot change. This also means a later edit to one copy cannot drift from the other. The label argument (i).ToString() becomes i.ToString(), which is purely cosmetic. I am not fixing the case where the screen is narrower than one button plus spacing. There colCount is zero, and both deltaX and the i % colCount in the placement loop already divide by zero.

Other files get the same kind of tidying: redundant parentheses, temporary GestureSample variables, and fully qualified Color names. A test only needs to confirm that button placements and labels stay the same for a given screen width and LevelsCount.